The follow context menu in the board index uses a hard-coded number for its group id and bare 0/1 literals for the Follow and Un-follow item ids. If resource ids are regenerated or the enum changes, these values silently drift. They should come from the named resource and enum so the menu stays correct.

Today BoardIndexFragment sets FollowContextMenuGroup to the literal 2130903079 and adds menu items with ids 0 and 1. Those ids stand for FollowContextMenu.Follow and FollowContextMenu.UnFollow only by convention. The group constant has to match ForumFragment's, because context-menu clicks reach every fragment and each one filters on the group. Two copies of a magic number can drift apart, and they will go stale whenever the generated Resource ids shift. I'll set the group to Resource.Layout.ForumListItemView, which that literal probably corresponds to, and cast the enum values for the item ids, so the selection handler's cast back to FollowContextMenu stays consistent.

I'm not inventing a new shared constant. The comment already ties the two fragments by value, and using the same resource reference in both keeps them equal by construction. ForumFragment needs the identical edit. I'm doing the same cleanup for drawable and layout literals elsewhere, and for the NotificationFrequency dictionary keys. A test should check that both fragments use the same group id and that a selected item id maps back to the intended FollowContextMenu value.